The NovAtel device code waits for binary replies by passing bare numbers such as 37 and 1147 as message IDs. Nothing ties these to the message types the parser knows, and some comments describe them wrongly as byte counts or buffer lengths. Each expected reply should be named by its message type so readers and maintainers can't misread or mistype it.

Today ReceiveBinaryMessage gets a literal ID at each call site. In this file that is 1147 for the atxtypeb antenna reply and 37 in two places for the version log. The sibling device code passes 93 for rxstatus and 1148 for chanconfiglist. Its comments call these a "byte count" and a "buffer length", though they are message IDs. The parser compares unMsgID against 50 and 735 the same way. The MessageType enum already names these messages, including Version, AntennaType, ReceiverStatus, ChannelConfiguration and the two cut-off angles. So I cast the enum member to ushort at each call instead of adding a new table of constants. That gives one source of truth, and the version comment that only explained the magic number can go.

The cast only holds if each enum member's underlying value equals the NovAtel message ID. I still need to check that Version is 37, AntennaType 1147, ReceiverStatus 93, ChannelConfiguration 1148, CutOffAngleGPS 50 and CutOffAngleGlonass 735. I also need to search for any other bare IDs. A test should check that each member's numeric value matches the documented ID, so a renumbered enum fails fast rather than timing out at runtime.